In the mailbox wrapper, the query methods IsMarked, HasInferiors and IsSelectable declare their native mailbox pointer with a redundant null initializer. The pointer is assigned right away from ctu. The wrappers across the binding should read cleanly and consistently, with no change to behaviour: an out-of-range index still reports false for every query.

IsMarked, HasInferiors and IsSelectable each declare cpp_obj_ptr with an initial null. On the very next statement they overwrite it with Chilkat.Module.ctu(m_boxes, index). After that they check it against null, returning false when it is null, and then call the native query. The first null is never read. It is noise, and it hints that the variable might be used before assignment, which it never is. I'll drop the initializer and keep the declaration, the assignment from ctu and the null check exactly as they are. The existing comment about out-of-range indexes yielding false stays true.

The same cleanup belongs in the sibling wrappers. That covers cpp_email in GetMailNumAttach and GetMailAttachSize, the redundant (void *) cast when building a Cert, and the redundant (int) cast on index in Email_DropRelatedItem. It is probably worth checking whether other wrappers carry the same pattern. A test should pin down that each of the three methods still returns false for an out-of-range index and returns the native result for a valid one.